Pressing Space in a level is supposed to make the player camera hop up and come back down. Today it pulls the camera toward the world origin instead, so the player ends up somewhere else entirely. The hop should start and end at wherever the camera currently is.

In BlockersManager, the Space handler sets spaceBar. The per-step animation then lerps playerCamera.position toward the fixed point Vector3.up while actionTimer is below 1. After that it lerps toward Vector3.zero. Both targets are absolute, so any camera not sitting at the origin gets dragged to (0,1,0) and then left at the origin. Also, GetKeyDown is not gated on spaceBar, so a second press during the jump would set it again. My plan is to record the start position when the jump begins and aim the rise at that position plus Vector3.up. The fall then aims back at the recorded start. Offsetting from the current position each step would drift, so I capture the position once. The press is guarded with !spaceBar so a repeated press cannot overwrite the saved start.

The test should place the camera away from the origin, at (5,2,5). It should press Space and check that y rises above 2.9 within a few steps. Once the jump finishes, the camera should be back at exactly (5,2,5). To run this, the level fixture needs a BlockersManager wired to a camera transform.